Moving things such as bullets, turret bullets, map tiles, car wheels and intro objects step inside FixedUpdate, but their speed is scaled by the render frame time. If the physics step rate differs from the frame rate, they move too fast or too slow. Their speeds should stay the same per second whatever the physics rate is.

Every mover here translates or rotates inside FixedUpdate by speed times Time.smoothDeltaTime. That is the smoothed frame delta, while FixedUpdate runs once per physics step. The two only agree when physics and frames share one rate. At 100 physics steps a second with frames at 50, each step adds a whole frame's worth of distance, so things move about twice as fast. Scaling by Time.fixedDeltaTime ties the distance per step to the step length. Moving the code into Update would also fix the speed, but it would pull these objects out of the physics loop. I am changing BulletObject (shotgun, rifle and pistol paths), BulletObject_Turret, MapControl, CarControl's wheels and Objects.

The gameplay test should set fixedDeltaTime to 0.01 and then check a rifle bullet: after 0.1 s it should have moved 2 units, which fits its 20 a second. It should then place a turret and wait. Turret bullets fly 15 a second and fire 0.2 s apart, so neighbours should stand 3 apart. The intro test covers the map at 0.5 a second, the wheel at 720 degrees a second, and Objects at 18 a second.